In the summon beast grab panel, refreshing the player list with fewer entries than before leaves the extra slots showing data from the previous refresh. Only slots that have data in the current list should be visible, so the panel never shows players that are no longer there.

Right now the refresh walks palyerList.astRoleInfoList, skips null entries and entries whose role id is 0, and fills slots in itemList in order using itemIndex. Slots past the last filled one are never touched, so their visibility is left over from the previous refresh. The comment before the trailing loop over itemList even says so. If an earlier refresh filled more slots than this one, the extra slots stay active with old content.

The simplest fix is to deactivate every non-null itemList entry at the start, before the fill loop. Then the fill code only has to turn on the slots it uses. I could instead hide only the slots from itemIndex onward after filling, but hiding everything first is easier to reason about. It also holds up if the fill path returns early. The null checks stay because itemList can have empty entries. I'll update the comment on the trailing loop to match. I still need to check that the fill code actually reactivates the slots it populates. A test should refresh with a longer list, then a shorter one, and confirm only the populated slots are active.